The all-pass stage of the Freeverb delay loops with an index named cnvBufferIdx, even though it walks the all-pass buffers. The name misleads anyone reading or maintaining the reverb code. The loop's index should be named for what it actually indexes, with no change to the audio output.

Inside the "process all pass buffers" region, the loop runs over buffersA. For each buffer it advances the matching entry in bufferIndicesA, wraps it to 0 when it equals the allPassTunings entry, and then reads the sample at that position into readSampA. The counter is called cnvBufferIdx. That name probably comes from, or suggests, a different buffer set, so a reader may think this loop touches the wrong buffers. It is only a naming problem, and I want to leave the behaviour exactly as it is.

I'll rename the variable to allPassBufferIdx everywhere in the loop. That covers the loop header, the increment-and-compare against allPassTunings, the reset, and the read into readSampA. Restructuring or merging loops would be out of scope. The variable is local, so nothing outside the loop needs to change. No new test is needed, but existing reverb output should stay bit-identical.